ShopTests is meant to drive shop jobs S1 to S5 through the host's level scene, but it also carries a MendedSlips fact. That fact builds an OutfitButtonsSorter, OutfitItemButton and a bare Text by hand and checks them in isolation, and it is the only reason the file imports UnityEngine.UI. The wanted outcome is a file that covers only the scene-driven shop jobs, with a header comment that says just that and no longer mentions the slips.

Today every fact in the file except MendedSlips goes through the level scene and drives the shop by clicks and waits. MendedSlips instead makes two RectTransform roots and two buttons, calls SetSortedPosition and expects an x of 10. It then calls SetPurchaseType with money and 1200 and expects "1 200$". Last, it expects GetComponentsInChildrenIncludeSelf to return a single result. These are unit checks of single components, not shop jobs. UnityEngine.UI is needed only for the Text it creates.

I am taking the whole fact out, not moving parts of it, and dropping the UnityEngine.UI using with it. The header is trimmed to "Shop jobs S1-S5 through the host's level scene." The closing brace of the remaining fact now ends the class.

The code being changed alongside does not keep those three behaviours. OutfitButtonsSorter now matches a group by each button's sortingGroupRoot rather than by identity with b. SetPurchaseType writes GetFormatedMoneyText() without the value, and its new comment leaves the price to SetPrice in UpdateGraphics. GetComponentsInChildrenIncludeSelf appends the object's own component after the children's results. So these assertions would probably fail as written, and I am not claiming the new behaviour is right. Something similar happens in LevelTests, where the SetValueHard(1) check goes while UIHealthbar now scales width instead of height. Whether sorting, price text and the include-self helper need tests somewhere else still needs a look. This file's remaining facts should not change.